The duplicate-inventory check for consumables does not catch a second stocktake of the same item on the same day when the two times of day differ. Only exact date-and-time matches are flagged, so near-duplicates are saved, in both new and edit mode. A stocktake should count as existing whenever one is already recorded for that item on that calendar day. The drug and vaccine inventory forms have the same problem and need the same rule.

The consumables form calls sConsumablesAmountClient.Exist with a filter fragment that compares InventoryDate for equality against InventoryDateDefalut.ToString(). As the existing comment notes, that string carries the time of day. A stored stocktake at 09:00 and a new one at 14:30 on the same date are therefore not equal, the "盘点已存在" message never appears, and the duplicate goes through. The edit path has the same equality test plus "ID <> " to exclude the row being edited, so it fails the same way.

I would rather match the whole day than strip the time in SQL with a cast or a conversion on the column. A half-open range works: InventoryDate >= InventoryDateDefalut.Date and InventoryDate < InventoryDateDefalut.Date.AddDays(1). It keeps the column bare, so any index on it can still be used. It includes a record stamped exactly at midnight of the chosen day and excludes one at midnight of the next day, with no need for a 23:59:59 upper bound that could miss fractional seconds. Both bounds are still built with DateTime.ToString(), so the format reaching the database is the same kind as before. The ID exclusion and the item-name condition stay unchanged. The drug form (client.Exist with _InventoryDate) and the vaccine form (serr.Exist with inventorydate) build the same equality fragment in both branches, so they get the same range.

A test should seed an inventory for one item at one time of day. A new entry for that item later the same day should be rejected. One on the next day should be accepted, and so should one for a different item on the same day. Editing a record without moving it off its own day should not report a duplicate.